On the grammar test screen ("testgrammar"), the keyboard and gamepad cannot move the selection in any useful way. Every column of atom buttons and the "Calculate points", "Reset" and "Test VO" buttons sit at the same spot, so arrow keys have no direction to follow. From a fresh screen, Down should select "Calculate points". Down again should reach an atom button in the Objects column, and Return should press it so its word appears in the sentence. The screen should be usable without a mouse, like the rest of the UI.

Today TestGrammarScene builds its columns in AddColumn and its three action buttons in AddButton without ever giving them a position. Everything keeps the default local position. Selection by arrow keys or pad probably picks the neighbour by where things lie, so with everything stacked at one point it cannot tell up from down or left from right. That is why the walk from nothing to "Calculate points" and then into a column does not happen.

I could wire explicit Navigation links between every button, as a screen can do by hand. But the atom columns are built dynamically, and hand-wiring would need updating whenever the layout changes. Placing things so automatic navigation works is simpler. Each column gets an x of 200 times one more than the canvas's current child count, at y 0. The three action buttons get x values of 200, 400 and 600 and a y of 150, so they sit above the columns, and the header comment should say so. I add x as an optional parameter defaulting to 0 so any other caller keeps its old x. The 150 applies only when there is a parent. Two points still need a look. First, the column x depends on creation order, so anything added to the canvas before the columns shifts them. Second, I set the local position before SetParent, and I must check how the engine's SetParent treats that position.

A test should load "testgrammar" and press Down, expecting "CalculatePoints" to be selected. A second Down should land on a button whose parent is "Objects", and Return should then make the Sentence text equal that button's label.